The amplify routine that ramps gain across a selected range of samples is hard to follow. Its locals have cryptic names: TMP for the output list, and DiferL and DiferS for the range length and start. As part of a wider pass over the project that replaces unclear and misspelled identifiers, these should read for what they hold. Behaviour must not change.

The routine builds a new list in three steps. It copies samples before StartBox.Value unchanged. It then walks the range from StartBox.Value up to EndBox.Value and multiplies each sample by a gain that rises from End by ActDif per step, or counts down from the top when StartPercent is above EndPercent. Finally it copies the rest and writes the list back to data. The logic is fine. The trouble is the names: TMP says nothing about the contents, and DiferL and DiferS are a mangled "difference length/start" that makes the index data[I2 + DiferS] and the falling-ramp term (DiferL - I2) harder to read. I'm renaming them to amplified, RangeLength and RangeStart. This matches the rest of the pass, such as trashold becoming threshold in the alarm dialog and B becoming samples in the sine generator.

This is a pure rename of locals, so I'm keeping the loop bounds, casts and arithmetic exactly as they are. I'm leaving the I/I2/I3 counters and ActDif alone. Nothing outside the method refers to these names. An existing test of the amplify result should still pass unchanged; one that checks the sample at a known index in both ramp directions would pin the behaviour.